The test fixture and the tests that use it repeat the same small pieces of logic. The path of the GNS.log file under the temporary log folder is built by hand in more than one place. The "poll the open forms until a visible one matches" loop is written out separately for answering message boxes and for finding the Configuration dialog. I want the fixture to be the one place that knows the log file's location and how to wait for a visible form. Tests should reuse that, so the copies cannot drift apart as more tests are added.

Right now NewLogLines builds the log path from LogFolder and "GNS.log" inside the function, and the startup test in ProgramTests builds the same path again itself. Answer polls Application.OpenForms through WaitFor, looking for a visible form whose Text equals the title. RunSetup in ProgramTests has its own nearly identical WaitFor loop over OpenForms.OfType(Of frmConfig) filtered by Visible. The duplication is small, but each copy is a chance for a path or a visibility check to differ.

I'll expose the log path as a public read-only field next to LogFolder, built from it in the field initializer. LogFolder is declared just above it, so it is already set when the new field is initialized. NewLogLines then reads that field. I'll also pull the polling loop into a shared WaitForForm that takes a predicate and returns the first visible open form that satisfies it. Answer becomes a call with a title predicate, and RunSetup calls it with a TypeOf check and casts the result to frmConfig. The alternative is a generic WaitForForm(Of T) that would avoid that cast. But Answer matches by title rather than by type, so a plain Func(Of Form, Boolean) serves both callers. The Visible test stays inside the helper, so every caller gets it without repeating it. It is checked before the caller's predicate, which doesn't matter for these pure predicates.

Behaviour should not change: the same forms are found under the same conditions, and the same log text is read. The existing tests are the check. Answer-based tests and RunSetup-based tests should keep passing, and the startup test should still find "Starting new session" in the log file.